When granting the reward in the ads-network popup throws, the exception is logged but the popup still reports the ad as completely watched. Callers then believe the player got the reward. A failed grant should be reported as a failed ad result, and the popup should still close.

Today, in the "reward" purpose branch, the popup fetches the gift with GetRewardItem and calls GiveGift on PlayerDataManager inside a try/catch. The catch only logs e.Message. After the try/catch, m_eAdResult is set to WATCHED_COMPLETELLY whether or not the grant worked, and then Close() runs. Anything reading the result probably can't tell a successful grant from a swallowed exception. I'll set the result inside each branch instead: WATCHED_COMPLETELLY right after GiveGift returns, FAILED in the catch. Close() stays after the try/catch so the popup always closes, as it does now.

The comment above the try needs to be updated to match. The ad network adapter is also getting a fix so that an unknown or unready zone calls OnAdFinished with Error instead of never calling back. That's the same idea as this change: every path reports a result. Callers that react to FAILED still need a look to confirm they handle it. A test should make GiveGift throw and assert that the result is FAILED and Close still runs. A second test should check that a normal grant yields WATCHED_COMPLETELLY.